The error paths in the container helpers of Module1 call dozens of tiny helpers with opaque three-letter names (civ, cjb, cbl, cbq, cjj, cvp, cvq and many more). Many of them appear to raise one of only three failures: a vector grown past its maximum length, an invalid or mismatched iterator, or a subscript out of range. Nobody can tell which failure a call site raises without looking up the helper. I want every such call site, in this file and in the related Module1 partial files, to say plainly which failure it raises, with no change in behaviour.

Right now each checked operation ends in a call to one of these helpers. The reserve-style routines test _Capacity against a limit and call a helper if it is too large. The limits are 4294967292U / 4, 357913941U, 4294967292U / 40, 4294967292U / 8, and 153391689u in another file. The iterator constructors and equality checks call a different helper when the owning container pointer is null or when two iterators belong to different containers. The indexing routines call a third kind when the base pointer is zero or the index is at or past the element count. The names give no hint of which is which, so reading any of these routines means chasing the callee.

The cause is simple. There are many helpers, one per instantiation, where only three behaviours are really needed. cbl and cbq, chx and ciq, clj and clx, cex and cev, csb, cto and cqo all sit on the same "bad iterator" paths. civ, cjb, cjl, cju, ckk, ckq, ckv, cmf and cmn all guard capacity. cjj and cug guard subscripts. Each group probably does the same thing. Before I rely on that, I still need to confirm that every old helper in a group raises the same kind of failure.

My plan is to route every site through three shared, clearly named helpers: VectorTooLong, InvalidIterator and SubscriptOutOfRange. I could instead rename each old helper in place, but that would keep a large set of identical functions that only differ by a suffix. I could also inline a throw at each site, but that would spread the error construction across hundreds of lines. Three shared helpers keep the call sites one line long and put the failure logic in one place.

One spot needs care. In the routine that compares a pointer m against r, two different helpers are used. cvp runs when m <= r and also m >= r, so when they are equal, and then m is still returned. cvq runs when m > r, followed by return null. Both paths become InvalidIterator. The same holds for the edd/edc, ebz/eby and edg/edf pairs in the other file. This is only correct if the old helpers on both branches raise the same failure, which I need to confirm. The code after each call also stays exactly as it is: the return null, the return false, the fallthrough return m, and the pointer arithmetic after the subscript check. The conditions and limits themselves stay the same too.

The same replacement has to happen in the other Module1 partial files. There, for example, cbl, cbq, ccw, chx, ciq, clj, clx, cex, cvp and cvq become InvalidIterator. dwr, dtf, dxa, fhp and fhu become SubscriptOutOfRange, and fsy becomes VectorTooLong. The three new helpers must be declared once on Module1 so that every partial file can reach them. After that I still need to check whether any old helper is referenced anywhere else before deleting it, since other files change as well.

A test should exercise one representative of each path. Reserving beyond the limit should raise the too-long failure. Constructing an iterator with a null list, or comparing iterators from two different containers, should raise the invalid-iterator failure. Indexing at the element count, and indexing into a container with a zero base pointer, should raise the out-of-range failure. In-range indexing, valid iterator comparison and reserves within the limit should return exactly what they did before.